The export settings in the AHP control are kept in private fields with meaningless names such as GC8RuGnZSN, SspRe4RNsh and ewSRTQiREI. This makes ExportMatrix and the PDF, page-setup and spreadsheet export code hard to read and easy to get wrong. The code cannot show which field holds the title, the author, the header text or a margin. These fields should carry names that say what they hold. Export behaviour must stay exactly the same.

ExportMatrix starts by copying m_goalText into two fields, the document title and the header text. If the parameter dialog is shown and the user confirms it, the method writes back author, title, subject, header on/off, header text and position, and footer on/off and position. The header text and position are only replaced when PrintHeader is true, and the footer position only when PrintFooter is true. The comment above the field declarations already lists these settings in order. It also covers the PDF page size, landscape, the four margins, table fitting and heading shade. Only the names fail to say what each field is.

I want a pure rename with no change in behaviour, so I give each field a name in the m_ prefix style that m_goalText and m_exportType already use. Following the documented order, the names are m_title, m_author, m_subject, m_printHeader, m_headerText, m_headerPos, m_printFooter, m_footerPos, m_pageSize, m_landscape, m_marginLeft, m_marginRight, m_marginTop, m_marginBottom, m_tableFitsPage and m_headingShade. I could wrap the fields in properties or a settings object, but that widens the change for no gain. A plain rename keeps every read and write in the same place.

Every use has to move with the declarations. That covers the constructor defaults, the PDF metadata and header/footer switches, the title paragraph, the Document margins, GetPageRectangle, and the spreadsheet and image title cell. The margins must keep iTextSharp's order: left, right, top, bottom. Mixing up top and left in the rename would quietly change the page layout, so I check each mapping against the documented order. Names such as GFVJRfDgEP and kqaRUlWlP9 are outside this set, and I leave them alone. The build should confirm that no old reference remains. A test should check that an exported PDF keeps the same title, author, subject, header text and alignment, footer, margins and page orientation as before.